The codebase is cluttered with explicit casts to Guid? in ternary expressions and redundant (Guid) casts on values that are already Guid. They add noise and obscure intent. The code should be cleaned up to rely on the compiler's typing, with no change in behaviour.

In this file, two calls pass the workgroup to the BLL as a nullable. One is GetSystemInformation. The other is GetSystemInformation2, which runs inside Task.Run with a cancellation token. Both use a conditional of the form workgroup == Guid.Empty ? (Guid?)null : workgroup. The second also casts the workgroup side to (Guid?). The casts on the null side were needed when a conditional had to find a common type between null and Guid on its own. With target-typed conditional expressions in newer C#, the parameter type (probably Guid? in both methods) gives the target type, so the casts can go. I still need to check that the project's language version supports this. If it does not, the build breaks and nothing is silently wrong.

The same cleanup runs across other files. Some are ternaries with a null branch. Others drop (Guid) casts on Ids that are apparently already Guid. For those I should confirm the property types, because a nullable Id would then fail overload resolution. I should also check that no overload taking object or Guid now binds differently. A compile plus existing tests covering the Empty-to-null mapping should be enough.